When the server sends a character-counters message, only the gold amount reaches the screen. The hit points and ki values in the same message are dropped, so the Items tab shows stale numbers. Incoming counters should update what the player sees.

The counters handler probably writes into the Player fields with unclear names: MJBCCKKCOCN, GLILLOBFJFB, AGOGNOPMBIE and NLIMDAGDECP. These are plain long fields, separate from Hp, Mp, MaxHp and MaxMp. Gold already works because Gold is a property over Money, so whatever the handler writes reaches the screen. The display reads Hp and Mp, so the other counter values never appear. I could rewrite the handler to target Hp and Mp directly. Turning each unclear field into a get/set property over its named counterpart is smaller, though, and it follows the Gold/Money pattern already used here. Every other reader or writer of those names stays in sync for free.

I still need to check which message position maps to which of these fields. The test should send a counters message with the gold plus the extra values (3000000 0 90 70 0), open the Items tab with key F1 and a click at 92 118, and assert that it shows "3m gold", "HP: 90 / 200" and "MP: 70 / 0". That proves hit points and ki come through. The 200 and 0 maximums suggest the maximum HP does not come from this message but the maximum MP does, and the assertion pins that down as well.